The managed COM interop interfaces for several idms20 manager objects are missing properties that the underlying COM components expose. There is no way to get or set the master database on the connector manager, or the database on the data manager and registry-key manager. Callers need these to wire managers to a database from .NET code.

Right now the connector manager's interface ends at Retrive, the data manager's ends at LinkedFrom, and the registry manager's ends at SetDBRegistryKey. None of them exposes the database each one works against. So from C# I can call their methods but cannot bind them to a CMasterDB or CDB. The COM objects do carry these as read/write properties. I'm declaring them as properties with InternalCall get and set accessors under DispId 1610809600, matching how the same members are being added to the tag, document and security interfaces and to the coclass classes. I'm not using the older 0x6003xxxx style dispids, even though 1610809600 is 0x60030100 and sits in the same dispatch range.

These interfaces are ComImport, so the member order has to match the vtable. That's why the properties go at the end of each interface, after the existing methods. The class-side declarations under the #if blocks need the same properties so the interface members are implemented. A test should obtain each manager, set DB or MasterDB, and read back the same object.